The mini-store test in the store suite writes the panel's pictures and price tags into the panel by hand before checking them, so it passes even when the panel does not carry those references itself. It also covers only one pack and opens the panel directly rather than from a lock. The tests should check the panel as players actually reach it, without patching its references.

Today TheMiniStoreShowsThePacksPictureAndPrice loads three sprites with Resources.Load and fills a PreloadingData table with them. It opens MiniStorePanel directly with argument 1 and then assigns mini.texs and mini.price itself, from the sprites and from the Price_0 to Price_2 children of MiniChangeBtn. It checks that MiniChangeBtn shows picture 1, that Price_1 is active and that Price_0 is not. Because the test supplies exactly the references it then checks, it cannot catch a panel whose own references are missing or wrong. It also never covers packs 0 and 2, or the locks that open the store.

A lock-suite theory now opens the mini-store from the tool, scene and character locks. For each pack it checks the picture, all three price tags and that no exception is logged, all without touching texs or price. That makes this test redundant, and keeping it would leave a misleading example of patching the panel, so I delete it rather than rewrite it. TheMiniStoreGoesToTheStoreOrRunsTheFreeOfferOrCloses stays as it is. The panel probably has to carry its pictures and price tags itself now, which the lock-suite theory checks.